We have no check that the client actually holds the data for everything the server can hand a player. A product in the shop catalogue or a pet from a gacha machine can reach an account while its language entry, icon or model is missing on the client. That only shows up when a player opens the team editor or a product preview and hits a blank name, a missing sprite or an error. We want a shop test that fails if anything the server sells or draws lacks its client data in English or in Traditional Chinese.

Today the server fake exposes Products, which carry an item_code, and Machines, which carry pet_code_one, pet_code_two and pet_code_three as string IDs. The client's LanguageParser and ResourceManager look entries and assets up by string ID. Nothing joins the two. The shop tests only cover purchase flows for a few products, so a code the server can grant with no matching language row or asset would go unnoticed. The kind of a code is its numeric code divided by 100000. From the paths I plan to check, 1 is a hero and 2 is a monster or pet. 3, 4 and 5 are dice, item and orb.

Rather than list codes by hand, I'll take them from the server's own catalogue and machines. I'll convert the machine strings with IDConverter.GetNumericID and drop duplicates. Then, in the ToMainMenu setup callback, I'll grant the account every pet (kind 2) and every kind 3 to 5 item it doesn't already own. Each grant gets a ComposeKey of account_sid plus "_" plus the code, and an amount or level of 1. This way the data passes through the real login path into Player.Instance.m_RemoteData. I'm not calling the parsers directly on a made-up list. That also lets me assert afterward, with Assert.Subset, that every granted code really reached the client, so the setup can't silently go untested.

Checking lookups alone isn't enough. The real failures show up when UI builds icons. So I'll open the team editor, which probably loads an icon per owned item, and leave it through its QuitButton. Then I'll open the shop at index 2 and trigger CheckPurchaseProduct. The preview window in UI.windowTransform should then show the dice name from LanguageParser.GetDiceData("D00002"). NoErrors at the end catches anything those screens log.

Next I'll loop over English and ChineseTraditional, setting UIManager.Instance.m_CurrentLanguage for each. For every role, pet and item code on the client, I'll assert the matching lookup is non-null: GetCharacterData for kinds up to 2, GetDiceData for 3, GetItemInfo for 4, GetOrbData otherwise. I'll also assert the expected asset paths load through ResourceManager. Characters need an icon under Hero or Monster, a "Character/" prefab and a "CharacterModel/id/id" model. Dice, items and orbs need an icon under UI/Dice, UI/Item or UI/Orb and a prefab, and orbs sit in a per-ID folder. The path string goes into the assert message so a failure names the missing asset.

Edge cases: codes the new account already owns must not be added twice. Machine codes outside kind 2 to 5 are left out of the grant and the subset check. Roles come only from the new account's defaults, which still get verified. I'm relying on LobbyTests.Tap being internal static so I can reuse it from here. A related lobby test for mission texts in both languages is being written alongside this one.